Email notifications for failed project runs can fail to send. The notifier and the configuration validator look up the email credentials in the vault under different record keys. So the validator may approve a setup whose mail never goes out, or the reverse. Both should read the same stored credential record, so validation reflects what sending will actually use.

Right now the failure-digest sender loads EmailNotificationCredentials from the credential vault with the literal record id "email-creds" and key "solrabex-email". The ConfigurationValidator loads the same type using nameof(SessionConsumer.CmdlineApp) and CredentialKey.EmailNotification. The two lookups probably point at different records. The validator can then report a missing record or a blank account while sending works, or pass while the sender finds nothing and silently skips the send. That skip happens because the sender requires both Account and Password to be non-blank.

Instead of keeping a second copy of a string literal in each place, I want one shared constant, EmailNotificationCredentials.VaultRecordId, with "solrabex-email" as the key in both callers. Whatever writes this record (the setup or credential-storage code) probably also needs to use that id, and I still need to check it. A test should store credentials under the shared id and confirm that the validator raises no email-credential message and that the sender actually attempts a send.